The loop in placeElements that refills empty grid cells uses its variable names backwards. The outer loop runs over heightMap but is called x, and the inner loop runs over widthMap but is called y. Every index, position, tag and pushed entry therefore reads as if rows and columns were swapped. Elsewhere the code uses yLine for the row and xLine for the column. The monkey local also holds a prefab GameObject but is named as a texture. I want this method to read naturally, with no change at all to what the game does.

In placeElements the outer loop counts up to heightMap and the inner loop up to widthMap, so the outer variable picks the row in arMap and the inner one picks the column. The outer variable is named x and the inner one y, though. As a result the code writes arMap[x][y] for a cell, computes the screen xPosition from spacingElementX times y, names and tags each clone y + "_" + x, and pushes {y, x, ...} into addedElements and monkeyInGrid. All of that works, but only because two confusions cancel out. The comment on addedElements even has to explain that "y first" is really the column. Elsewhere in the class the same grid is read as arMap[yLine][xLine], and tiles are found by the tag xLine + "_" + yLine, so this method is the odd one out.

I don't want to change the iteration order or the data layout. I only want to swap the two names throughout the method. The outer loop becomes y over heightMap and the inner becomes x over widthMap. Each arMap access becomes arMap[y][x]. The positions become spacingElementX times x and spacingElementY times y. The tag, the name, the addedElements entry and the monkeyInGrid entry all become x then y. Because every occurrence is swapped together, the value at every site stays the same, and the stored tuples keep their column-then-row order. I'm not reordering the tuples or transposing arMap to fit the old names. That would ripple into every consumer of addedElements, monkeyInGrid and the tags, and the tag lookup elsewhere already expects column first.

The monkey-spawn guard needs care. It currently blocks monkeys when the outer index is 2 or less, and its comment speaks of rows 0 to 2. After the rename the outer index is y, so the check has to read y > 2. That keeps the meaning and finally makes the comment match the code. If I left it as x it would quietly turn into a column restriction, and that is the main trap in this rename. I'll scan the elided middle of the method too, between the monkey branch and the generic cell creation, in case x or y appears there as well.

Separately, monkeyTexture is declared as a GameObject and filled from monkeyItem[typePower - 1]. It is later passed to Instantiate to create the monkey body that gets parented to the clone. It is a prefab, not a texture, so I'll name it monkeyPrefab. That also separates it clearly from elementTexture, which really is a Texture2D. The rename only touches the declaration, the assignment in the else branch and the Instantiate call.

The comment on addedElements should now just say the entries are column, row, colour, type, and note that this differs from the row-first indexing of arMap. The remaining comment about the cell-refill check still holds as written, but the one on the monkey type mapping does not: type 4 reads index 3, the fourth entry of monkeyItem, not the fifth. The same kind of tidying, such as descriptive names for the spray object, the cell coordinates and the type code, is probably going into other parts of mapGenerator at the same time, but this method stands alone.

Since nothing should change in behaviour, a test should pin down the outputs. After a refill on a grid that is not square, each spawned clone's tag should equal its column, an underscore and its row. Its screen position should follow spacingElementX times the column and spacingElementY times the row. The addedElements and monkeyInGrid entries should start with the column. Monkeys should never appear in rows 0 to 2. Running the same seeded refill before and after the rename and comparing these results is the check I'd rely on.